Running a billing job on an input file does not produce the output the SSR chain is expected to give. The main export for a FINESS, year and period is not named and packed as expected, with dot-separated names and an .EXP archive holding the PRI data files. The run and error logs and the correspondence file never reach the log folder, so the menu entries that open them find nothing. The period label in the log does not show the trimester label set in the parameters. A full run should yield the export, the IN/OUT backups and readable logs.

The processing class still assumes the old layout. It reads the period label from FACT/PERIODE, while the configured trimester wording sits under PARAM/libtrim. It builds the job key as FINESS-year-period with dashes, while downstream names such as 710780115.2024.3.EXP and PRI710780115.2024.3.TXT use dots. The export list still looks for ttbprefacessr* and tss10*, so the PRI*.TXT and PRI*.AN outputs are never collected. The file-name properties in the file-handling class are also moving away from the hard-coded .\MCO_PMSI\ subfolder to names that begin with a separator. So ControlPrel has to get the workspace folder, sDirWks, instead of sDirApp, because the generated and delay files belong next to the log, error and correspondence files in the workspace.

sDirApp and sDirSauvOut probably have no trailing separator. The helpers GestionFicFact, GestionDelFic and CreaAno appear to expect one. I add the backslash where each call is made and leave the configuration values alone, because other code concatenates OConf.sDirApp directly, the new log copy among them. Changing the stored value could double or drop separators there. Whether OCtr.sFicFactLog starts with a separator still needs a look.

On success I copy the fact log from the app folder, and the log, error and correspondence files from the workspace, into sDirLog. I pass overwrite so a rerun of the same job does not throw. The copy has to happen before GestionSupprFic clears the workspace, and only when EtatTraitement is true. The UI searches for these files (ERRORS_*.ERR, *.tra, *.EXP) change with this. A test should run the sample end to end and check the .EXP name, the three entries inside MonoFichier.ZIP, the line counts, the IN/OUT backups, the libtrim period text in the log, and the correspondence line.